Several local variables and one field in the partial GameMainScript class have names that mislead anyone reading the spawning, nut-drop and combo code. The lane step for monster spawn Y is called eachWaveLen, the nut-drop flag is called canceled while it is true when the nut is actually dropped, and the nut counter is a bare i. The combo counter's animator field is misspelled comboCounterAnomator. These should be renamed so each name says what the value means, with behaviour unchanged, so future changes to these paths are less error-prone.

In the wave spawning code, the monster field height is divided by 8 and the result is multiplied by each monster's lane position to get its spawn Y. The comment already calls this a step per lane, but the variable is eachWaveLen, which suggests a length of a wave and has nothing to do with lanes. In the nut-arcane release handler, the flag read from the dragged nut's Renderer.enabled is named canceled, yet the comment right above has to explain that it is true when the release was inside the field and the nut is dropped. The branch that runs when it is true spawns the falling nut. Further down, the count of existing "Nut" objects is held in i, incremented once for the new nut, and checked against 3 to award achievement 34.

The cause in every case is naming, not logic. The comments compensate for the names, which is the wrong way around. I will rename eachWaveLen to laneStep, canceled to nutDropped, and i to nutCount, and trim the canceled comment so it no longer apologises for the name. I could instead invert the flag and keep a "canceled" meaning, but that touches the condition and risks a logic slip for no gain. Plain renames keep every expression identical.

The combo animator field is comboCounterAnomator. It is declared in one part of the partial class, assigned in the initialisation code, and used with SetTrigger in the tick and hide paths. Since GameMainScript is partial, all uses have to be renamed together or the class will not compile. So the declaration, the assignment from the comboCounter parent's Animator, the tick trigger, and the hide trigger here all become comboCounterAnimator. While in those files, the same cleanup is worth doing for other misleading names. The onir pickup counts howmauch25/howmauch10/howmuch1 become large, medium and small pickups. NewScrap becomes newOnir. OnApplicationFocus's pauseStatus parameter becomes hasFocus, which is what Unity passes. The dialog slot variable seriesCounter becomes slot, because the comment there says it is never a running count.

For edge cases, the field is private, so no serialized data depends on its name. It is an Animator fetched at runtime, not an inspector field, so no scene or prefab reference should break. I still need a quick project-wide search for comboCounterAnomator to confirm nothing else refers to it. Local renames need care only where a new name might shadow an existing identifier. nutCount, nutDropped and laneStep should be checked against fields in the partial class.

There is no behaviour to test as new. Useful checks are that the project compiles, and that a regression run confirms these still match: monsters spawn at the same Y per lane, dropping three nuts at once still grants achievement 34, and the combo counter still animates tick and hide.